The BaseLinker product import handles API errors badly. If the product list request fails, the import either quietly stops paging as if the shop had no more products, or crashes on a missing product collection. If a product details batch fails, the error is not reported per item, and the batch's product associations can be treated as stale. A variant with no "name" text field crashes the whole import instead of failing that one item. I want failures reported clearly, with the error code and message. Unread products must keep their associations, and one bad variant must not stop the import.

Right now the paging loop logs the page count only on the success branch, then goes straight to the `!importPaged || productsList.Products.Count == 0` check. A failed list response leaves `Products` empty or null. If empty, paging just ends and the run looks like a normal short import. If null, the count check throws outside any catch. I'll add an else branch to that success check. It logs `ErrorCode` and `ErrorMessage` and returns an `ImportResult` whose `Exception` carries the same error code and message. A failed listing means the product set is unknown, so nothing after it can be trusted. Ending the import there beats letting later steps act on a partial list.

The details batches are a different case. One failed batch should not throw away the others. After `LogResponse(productDetails)` I'll check `productDetails.Failed()`. On failure I log the error and add one `ItemImportResult` of type Towar. Its `BaseLinkerId` is the batch IDs joined by commas, and it carries the exception. Then I `continue` to the next batch. Before continuing, I remove that batch's entries from `associations`. My reading is that whatever is left in that collection is handled later as associations to drop, so removing unread products keeps their links intact. I still need to check that later use to confirm the direction. I'll materialise the batch IDs once, and I'll copy the matches with `ToList()` before removing, so I'm not changing the collection while enumerating it.

In the variant import, `textFields["name"]` runs before the try block. A missing key therefore escapes to the caller. `ImportProduct` already falls back to an empty name, so I'll do the same here with `ContainsKey`. Tests should pin down four things. A failed list response returns a result with the exception and no null dereference. A failed details batch yields one error item listing its IDs, keeps those associations, and still processes later batches. A variant without "name" imports with an empty name instead of throwing.